The DestinationTypes enum has several names for one value, for example Dropbox alongside DropBox and OneDrive alongside OneDrivePersonal. It should keep a single name per value so code and stored data agree and nobody has to guess which spelling is the right one.

Today the enum carries alias members that share a value with another member: Dropbox equals DropBox, OneDrive equals OneDrivePersonal, and OneDriveForBusiness equals OneDriveBusiness. Sharepoint, Zenmebex, WebDav and MyDocumentsSpool are aliases too. The comment on one group says these are names the web application uses. ExternalTokens in this controller builds its list of token-bearing types from three of those aliases. Because an alias and its canonical member have the same value, types.Contains still works. But Enum.ToString and any name-based serialization return only one of the two names, so output and stored data can disagree with the code.

I am dropping the aliases and leaving one name per value. Every reference then has to move to the canonical names, and the compiler will flag any I miss. That covers this list, the credential and icon helpers, the delivery and storage factories, and the configuration switches. The numeric values do not change, so stored integers keep their meaning. Anything that persists or parses the enum by name, such as JSON written with the alias strings, still needs a look. A test should pin that ExternalTokens lists the same five destination types as before.